Several test classes each carry their own copy of a small helper that adds a behavior tree with given tasks to a game object. Other tests do the same thing inline. The duplication should go. Any test on a started level should be able to build such a tree the same way, with one or more tasks.

Today NavTests has a private static Tree that takes a single task. Another test class has its own params-array version, and LevelScriptTests builds trees inline by calling AddComponent<BehaviorTree> and then AddTask. LevelScriptTests also derives from GameTest and calls PlayToLevel in its constructor. I'm moving it onto WorldLevel, the shared base these level tests already use. That base is where the helper should live, as a protected static method that takes a params array of BehaviorDesigner.Runtime.Tasks.Task. The params form covers both the single-task callers and the multi-task ones. I use the fully qualified Task type because Task could clash with System.Threading.Tasks.Task in files that import both. That is probably why the BehaviorDesigner.Runtime using is enough here without importing the Tasks namespace.

The tree is not started right away. The player loop starts it on the next frame, so callers still need Run before they check ExecutionStatus. The doc comment should say this, and also that the game's own tree assets are absent, which is why tests build trees by hand. The private copies in NavTests and the other class have to be deleted, or they would hide the base method. The inline builds in LevelScriptTests switch to Tree. The existing tests pin the behaviour down: the disabled-tree test stays Inactive, and the blocking task makes the tree succeed.